At start-up the game builds only its manager prefabs and fonts. The "Menu" scene holds nothing but its level loader. The HUD manager's prefab carries no menus, level HUD, settings or purchase screens, and the menu manager has no table of which HUD elements each game state shows or which one keyboard focus starts on. Menus, languages, profiles, levels, minigames, gallery and services each need their own scenes, prefabs and HUD elements. Each part should add that content from its own file, so the boot setup stays small and a missing part does not break the build.

Right now `Register` opens the asset bracket and builds the manager prefabs with `Prefab`, `GameCamera()` and `HudManager()`. It sets up the standard font resource and closes the bracket with `Host.EndAssets()` before it registers "FontResourcesStandard". The "Boot" scene gets a `VD_GameLoader`. The "Menu" scene gets a single `VD_LevelLoader` that starts in `GameState.MainMenu` with the normal camera mode. The helpers `Prefab`, `Child`, `Blank` and `SetPrefabs` are private, so nothing outside this class can build content the same way.

The need is structural. Each area of the game has its own HUD elements and scenes, and all of them hang off the same boot sequence. If I put everything in this class it becomes one huge file. I will make `BootScene` a static partial class and declare a fixed set of partial hooks: four that build into the HUD manager's prefab, six that build into the "Menu" scene's root, and six that register the other scenes, prefabs and resources. Partial methods with no body compile away, so a part that has no file yet costs nothing. I considered a list of registration delegates that each part adds itself to. But a static class has no natural place for those parts to run their registration from, and the order would depend on initialization order. Fixed hooks called in a fixed order are easier to reason about. The helpers become internal so the parts can use them. I also add one helper that builds a level loader for a given starting state, and the "Menu" scene uses it too.

The ordering inside `Register` matters. The HUD manager's prefab has to exist before the HUD hooks run, so `HudManager()` stores it in a static field. All HUD building and registration must happen inside the asset bracket, because that is where prefabs are built. So `Host.EndAssets()` moves after the last register hook. The state table is written to the menu manager only after every part has contributed. I take the menu manager as `managers[3]`, which depends on the order of the managers array. That is fragile, and I will check that position 3 really holds the object with `VD_MenuManager` before relying on it.

For the per-state table I add a helper that parts call with a state, an optional focus element and a list of element names. Several parts can show elements in the same state, so the helper merges into an existing entry for that state instead of adding a second one. A null focus leaves whatever focus an earlier caller set. Copying the entry's `hudElements` into a list assumes a fresh `GameStateHud` starts with a non-null array, and that still needs a look. The table is recreated at the top of each `Register` so a second registration does not keep stale entries. Element names are matched by GameObject name, so names should be unique across parts.

In the "Menu" scene the content hooks build under one root object before the loader is created. The objects are then in place by the time the loader starts the main menu state. Alongside this, the HUD manager probably has to drop elements that were destroyed with a scene that was left. The game world manager also has to start levels whose logic objects are found in the new scene, and that work is happening elsewhere.

A test should check that registering several groups for one state gives a single entry with the elements in call order. It should also check that a later null focus keeps the earlier one, and that the menu manager's table is filled after `Register`. It should load "Menu" and confirm the root and the loader exist with the loader starting in `GameState.MainMenu`. It should also confirm that prefabs built in the hooks are registered as assets, which would fail if the bracket closed too early.